The safety version plugin misbehaves when it is used from more than one thread. A version query that arrives while the version checker is still running its startup checks can see a half-built checker and return an incomplete version string instead of waiting for the checks. The dependency relocator's hooks fill shared caches (the system type list, created instances, assembly-to-plugin lookups) with no coordination, so simultaneous first calls can throw or build them twice. Initialisation and these caches should behave correctly under concurrent use, and queries made during startup should wait for it to finish.

Right now SafetyDependencyRelocator guards its constructor with _oLock, which is an instance field created fresh for each object. Two threads that each construct a relocator lock two different objects, so the check on s_myInstance and its assignment are not protected at all. The comment even says this exclusion is missing. SafetyVersionChecker has the same per-instance _oLock pattern, and its Instance getter does not lock at all. Its constructor probably sets s_myInstance before the checks have run. A second thread can then read Instance, get the half-initialised checker back, and answer a version query with stale or partial state.

The relocator's hooks also work on static caches that are plain collections. The system type list is built lazily behind s_bIsLoadedList. s_dictLoadedSystemInstances caches TryCreate results, null ones too. s_dictAssemblyPluginGuids caches the plugin guid for each assembly full name. All of them follow a check-then-act pattern. Two first calls for the same key can both miss and then both call Add, and the second Add throws. The existing comment before the assembly Add already admits this. The type list can also be seen as loaded while another thread is still filling it, or get rebuilt.

I'll use a single static readonly s_oLock per class. The relocator's constructor and all three cache sections take that one lock. In the checker, both constructors and the Instance getter take it, so a caller of Instance blocks until any construction in progress has finished. I considered ConcurrentDictionary with GetOrAdd, or Lazy<T> for the list. GetOrAdd can run the factory more than once, and here the factory creates plugin instances and queries the plugin cache, which I want to happen exactly once. The list also has to be fully built before the flag is set, as one step. One coarse lock keeps the existing shape of the code, and these are one-off cache fills, so contention should be low.

Edge cases. If the Trace.Assert for a destination plugin is skipped and the lookup throws KeyNotFoundException, the lock statement still releases the lock. s_bIsLoadedList stays false, so a later call retries rather than seeing a half-filled list. The same holds for an assembly without PlugInGuidAttribute: nothing is added, so nothing bad is cached. The lock is now held across outside calls such as PlugInCacheGetTypeInformation and InstanceFactoryTryCreateInstance. Re-entry on the same thread is fine with Monitor. Whether those calls can wait on another thread that needs this lock still needs a look. The same goes for the order of the two classes' locks, because the relocator's constructor holds its lock while it calls SafetyVersionChecker.Instance.

In the checker I'll also close the XSD reader and its stream once the schema has been added to xmlconfig.Schemas, in both places where that happens. Each of those streams is otherwise left open.

The test should pin down the race from the outside. Start the host validly. Build a SafetyDependencyRelocator on a background thread. Spin until SafetyVersionChecker's s_myInstance becomes non-null, read by reflection, so the query lands while construction is probably still running. Then call SafetyVersionID.GetFullVersionString and join the thread. The expected result is the complete "Safety V2.1.0 (Platform 4)", which shows the query waited for the checks. It should run through Isolated.Run so the static state stays fresh for each run.